When a publication is tapped in the list, the app freezes until the report of the selection to the back end finishes. On a slow network the UI hangs. The tap should stay responsive, and the report should still complete before the publication's link opens.

Today OnSelection in the publications view runs WebApiClient.SendInfo on a background task. It then calls Wait() on the UI thread, so the selection handler blocks until the network call returns. Only after that does it open publication.Url with Device.OpenUri. The comment there says the report is deliberately finished before the link opens, and I want to keep that ordering. So I make the handler async void and await the task instead of waiting on it. Dropping the wait altogether, as I'm doing in the video and actualités constructors, would lose that guarantee. Constructors can't await anyway.

async void fits here because this is an event handler. One catch: if SendInfo throws, the exception now surfaces through the async void handler rather than through Wait(), so it probably still needs a look at how it is handled. The null check on SelectedItem still guards against the re-raised event after clearing. The annonces view gets the same treatment. A test should confirm that the UI isn't blocked and that the URI opens only after SendInfo completes.